Backups made by the current AlreTia PRO release are rejected as incompatible when the backup form validates them, because the form still expects the previous major version. Separately, "Open folder" on a backup list entry does nothing even when the entry is a created backup. Both should work for current backups.

Backup validation reads the Sistema table of the backup. It accepts the backup only when Nome equals "AlreTia PRO", ignoring case, and Version_Major equals "2014". The application now ships as the 2015 major version, so its own backups fail this check and stay invalid. The comment above the check already describes Version_Major as a fixed value, so the cleanest fix is to change the literal to "2015" and leave the Nome comparison and the empty-table behaviour alone. A test should confirm that a 2015 backup is accepted, a 2014 backup is rejected, and a wrong Nome is still rejected.

In AbrirPastaToolStripMenuItem_Click I test the creation type against SubItems(1).Tag. The list probably stores the eTipo tag on the third column, SubItems(2), so the comparison to CRIACAO never succeeds. I plan to read the tag from SubItems(2) and keep the path taken from SubItems(3). I still need to check the code that fills LstBackups to be sure the tag really sits on column index 2.